When the coin pool has fewer free coins than a drop calls for, the shares of the coins that cannot drop are lost, because the whole reserve is cleared afterwards. Players lose money they earned. Those undropped shares should stay in the reserve and pay out on the next drop.

The drop loop walks mCoins and takes at most mCoinNumber coins whose CoinState is InPool, counting them in num and raising CoinInScene for each. Afterwards it sets mReservedCoin to CoinSack(0.0) no matter how many coins actually dropped. If the pool runs short, for example when every coin is already in the scene, the shares meant for the missing coins are thrown away. The fix is to leave in the reserve the worth of the coins that did not drop: worth.Coins times (mCoinNumber − num). The per-coin share is worth, so this equals exactly what went undropped. When every coin drops, this still comes to zero.

A test should empty the pool so that no coin is InPool, then add coins several times. It should then wait, add a small amount so another drop happens, wait again and collect. The player's balance must come out as the sum of everything added, with nothing lost.